Computing the text a report's signature covers has a side effect: the report loses its declaration (ESDF) signature. Only the vendor section comes back afterwards. The report should keep its declaration signature after this computation, so later steps still see it and can check it.

SignedText in C3WebApp.Helpers builds the text the report module signed. It swaps in an empty DigitalSignature, nulls DigitalSignatureInfoESDF and VendorSpecificInformation, then serializes the report indented with Newtonsoft. It saves the vendor string first and restores it after serializing. The ESDF signature gets nulled and never restored, so any caller that reads DigitalSignatureInfoESDF after this sees null. That is probably a verification path or a save. The fix is to capture the ESDF object the same way as the vendor string and put it back after serialization.

I keep the mutate-and-restore pattern rather than serializing a clone, because the existing code works that way. DigitalSignatureInfo stays replaced by a fresh empty signature, and that is unchanged here. A report whose ESDF signature is null should still round-trip as null. A test should run the computation on a report with an ESDF signature set, then assert the signature is unchanged while the produced text still leaves it out.